The parameter editor's main form is full of redundant and double casts. Examples include `(DockParaListView)(view as CustomView)`, `(DockParaListView)x as DockParaListView`, `(view as Form).Close()`, `((Control)view).Text` and `(Object[])templ.Data`. Each one converts a value to a type it already has, or chains a cast with an `as` that means the same thing. This makes the code hard to read, hides what the real types are, and triggers analyzer noise. I want these spots written plainly, with behaviour unchanged: same views closed, same columns toggled, same raw data written.

The form repeatedly works with its view collections through casts that add nothing. When iterating views to toggle the Name, Description, Value, DataType or Device columns, or to refresh a parameter, the code first checks `view.GetType() == typeof(DockParaListView)` and then writes `((DockParaListView)(view as CustomView))`. The inner `as CustomView` is a no-op on something that is presumably already a CustomView. When closing offline views, it writes `(DockParaListView)this.ListViews[i] as DockParaListView`, which is a cast followed by an `as` to the same type. It also writes `(view as Form).Close()`, and in the memory dump branch `(DockMemoryDump)this.CustomViews[i] as DockMemoryDump`. In AddCustomView and in the close handler, `((Control)view).Text`, `((Control)view).Tag` and `(view as Control).Tag` upcast a CustomView just to reach Text and Tag.

The cause is that these conversions are either identities or upcasts the compiler does implicitly. Assigning `this.ListViews[i]` directly to a DockParaListView only compiles if ListViews is already typed to that element, which I expect it is. Calling `view.Close()`, `view.Text` and `view.Tag` on a CustomView only works if CustomView derives from Form. It probably does, since the existing `as Form` and `as Control` casts would otherwise yield null and throw. Passing `templ.Data` and `paraSource.Data` straight to WriteToDeviceRaw, and indexing `Parameters[86].Data[0]`, assumes Data is already declared as `Object[]`. I need to confirm that in the parameter type before dropping the `(Object[])` casts. If Data were `object`, those casts would be required. In the value-changed handler, `((Control)sender).Text` can become `control.Text` because a local `control` already exists in that scope. I should check it is bound to the same sender.

I keep the explicit `(DockParaListView)view` and `(DockMemoryDump)this.CustomViews[i]` downcasts, because those narrow a base-typed collection and are genuinely needed. I also keep the existing exact `GetType()` comparisons. The comment notes they intentionally skip DockMemoryDump views, and switching to `is` patterns could change which subclasses match, which I don't want to touch in a pure cleanup. The `(view as DockParaListView)` inside CustomViewUpdateColumns stays an `as` after the double conversion is collapsed, which is fine since the type check just above guarantees a non-null result. In the DockMemoryDump close handler, `CustomView view = (DockMemoryDump)sender` stays as is. Only the `as CustomView` arguments to Contains and Remove and the `as Control` used to reach Tag go away.

For edge cases, `x as T` produces null where a cast would throw. So in `(view as Form).Close()`, a view that wasn't a Form would already have failed with a null reference. Using a direct member call turns that into a compile-time guarantee without changing runtime behaviour for valid views. The while loop that closes offline views relies on Close removing the view from ListViews and shifting the next item into slot i. That logic is untouched, and the index handling stays exactly as it is.

Nothing outside this file should need to change, provided the declared types are what the simplified code assumes: ListViews elements, CustomView's base class, and the Data property. If any of those is looser than expected, the build will say so immediately. In that case the right fix is to keep that particular cast rather than widen anything.

A test can't observe casts, so what I want to pin down is unchanged behaviour. The project must build without new warnings. Toggling each column menu item still updates every DockParaListView and ignores memory dump views. Switching offline closes offline list and dump views and keeps online ones. Closing a view still removes its custom-view menu entry. Copying parameters and applying templates still writes the same raw arrays. The parameter set status label still shows the first raw element of parameter 86.